The label tick routine in the Label class carries a local scale factor that is always 1. It is folded into both the per-tick amount and the reschedule delay, so it does nothing except make the arithmetic harder to read. Remove this dead variable without changing how much is added per tick or how often the routine reruns.

In dispLabel, fLTS is set to 1f. It divides iLabelTimeSplit when dAddTm is computed, and it multiplies fLabelUpTime in the Invoke that reschedules the method. With a value of 1 neither has any effect. The whole and fractional split already uses dAddSecoundMob / iLabelTimeSplit directly when dRemainderMob is updated. Dropping the factor makes the floor expression match that line, so the carried fraction visibly matches the part floored away. One detail needs checking. Dividing by iLabelTimeSplit/fLTS turns the divisor into a float, and plain iLabelTimeSplit does not. If dAddSecoundMob is a double, as its name suggests, the division stays floating-point either way, so the value is unchanged. That is probably true but worth confirming.

The same cleanup fits the other classes: unused locals such as unread DateTime conversions, an unused UIPanel lookup, discarded EventDelegate.Remove results and single-use temporaries. The Monster comment about a possible FormatException should go too, because listPPAppearTimeSet no longer parses its entries. A test should pin the example from the comments: a rate of 25 with a split of 10 adds 2, then 3, over two ticks, and the reschedule delay stays fLabelUpTime.